On the 2009-10 Schedule I form, the DIFF on a detail line lags one recompute behind. It is worked out from the old TAX and TAX1 values before those are recalculated from taxable and rate. A freshly edited line then saves a stale difference. DIFF should always equal the recomputed TAX1 minus TAX.

When Flag_Btn0 is 1, the recompute handler first sets DIFF from the current TAX1 and TAX cells. Only after that does it recalculate TAX and TAX1 as taxable × rate / 100. A comment even says this is on purpose, so DIFF shows the amounts from before the pass. In practice, a new line with rate 5, taxable 100000 and audited taxable 105000 gets a DIFF built from blank or old taxes. It does not get the 250 the user expects. The fix is to work out DIFF after both tax recalculations, and to drop the outdated comment. Moving the line is simpler than keeping the old values around, and it means DIFF always agrees with what is shown. When taxable or rate is zero, the taxes are left alone, and DIFF still becomes TAX1 minus TAX. The GROSS write that follows is unaffected.

The test should add an audit and edit the first Schedule I row with those values. After clicking OK and saving, it should read the first C_7 row in AuditDetails09 and assert Tax 5000 and Diff 250.